The child's back-link to its owner uses the relationship type `RelationshipType.Owned`, while the rest of the codebase now looks up the owner back-link as `RelationshipType.OwnedBy`. As a result, children added or removed here are not found by the code that looks for their owner. The add and remove paths should use the same owner back-link type as everything else.

When a child is added, this code sets the owner-side relationship to the child's position. On the child it adds a back-link to the owner of type `Owned`, always with order 0. When a child is removed, it finds that back-link with `FirstOrDefault` on `Owned` and removes it from the child's relationships. Elsewhere the owner back-link is now `OwnedBy`. The repository's `populateOwnerRelationship`, the data-field repositories and the controller's move logic all use `OwnedBy` in place of the older `ContainedBy`, `AssociatedWith` and `InstalledBy` lookups. If this file keeps writing and searching for `Owned`, two things go wrong. A child added here is invisible to those lookups. A child loaded by the repository has no `Owned` link, so removal gets null and removes nothing.

I am switching both the creation and the lookup to `OwnedBy` so they stay symmetric. The order of 0 on the child side stays as it is. Whether `Owned` is still referenced anywhere else needs a look. A test should add a child, confirm it has exactly one `OwnedBy` link to the owner, then remove it and confirm the link is gone.